The nested widget descriptor classes, such as TableRecords.Kind and its private TableRecordsScopeEntry, cannot be extended from another source file. Each class is declared whole in one place. We want these descriptors and the scope entry open to additions kept in separate files, so generated code and hand-written code can live apart.

Right now TableRecords.Kind is a sealed class nested in the partial TableRecords, and TableRecordsScopeEntry is a private nested class derived from AbstractTable.AbstractTableScopeEntry. Neither is partial. Any file that tries to add members to them would produce a duplicate type declaration. The same limit applies to the other widget Kinds I'm touching: Table, Button, ReferenceText, ReferencePlaceholder, and the two record cell kinds. Some of those files also carry unused usings, which I'll drop while I'm there.

The smallest fix is to add the partial modifier and change nothing else. Sealed, new and private all stay, and so do the base types. Any partial declaration that names a base class or an access modifier has to agree with the others, so a later file may leave them out or must repeat them consistently. Another TableRecords declaration gets a partial Kind and scope entry in the same way, so this file has to match it or the build breaks. The real check is that the whole solution compiles and that Kind metadata such as the property order is unchanged.